The global that holds the case investigator's name is spelled sParamInvestigaor. The misspelling shows up everywhere the value is set or read: the case-selection form, the restart path that relaunches ForBrowser.exe with case, description and investigator, and many tests. The member should carry the correct spelling, investigator, so the code reads correctly and is easy to search, with no change in behaviour.

The investigator value sits on GlobalWeb under the typo'd name sParamInvestigaor. It is written from the case dialog result, from arguments[3] on the command line, and into the quoted arguments passed when ForBrowser.exe restarts itself. It is also formatted into lblDescription and set by nearly every test that stages a case. I am renaming it to sParamInvestigator everywhere. I am not adding a second, correctly spelled member next to the old one. Two names for one value would let them drift apart, and nothing outside the project probably binds to the field by name. That last point still needs a check, since a reflection-based lookup keyed on the old string would break quietly. Reading order and formatting stay the same, so the label text and the restart argument order do not change.

In the recorder test I change the assignment that stages the investigator. While I am in that test, I fold the temporary sAviStreams and sMovStreams arrays into the Assert.Equal calls, which keeps the mjpeg/h264 stream checks identical. No new test is needed. The existing tests that set the investigator and assert "Mario Rossi" on GlobalWeb and in the label already pin the behaviour, and a clean build should show that no reference to the old name remains.